Dragging an item in the reorderable list can start a second, nested drag. This happens when a mouse move arrives while the first drag is still running. The list should start only one drag per gesture so reordering stays predictable and the drop indices are not disturbed.

In the drag-start path, dragIndex stays set for the whole time DoDragDrop blocks. DoDragDrop pumps messages while the drop is in progress, so a mouse move can be dispatched during it. That mouse-move handler probably checks dragIndex to decide whether to begin a drag. Since dragIndex is still valid, it can call DoDragDrop again, re-entrantly. The fix is to clear dragIndex before calling DoDragDrop, so the guard is already off when such a move arrives.

I leave originalIndex and hoverIndex alone until after the call. OnDragDrop runs inside DoDragDrop and reads both of them, so clearing them earlier would break the drop. I still need to confirm that nothing inside the drag (OnDragOver, OnDragDrop) reads dragIndex. Those handlers should rely on originalIndex or the "DragIndex" data instead. A test should show that a mouse move during an active drag does not start another one, and that a drop still moves the item from originalIndex to hoverIndex.